The SNMP query class stores the caller's requested return value type in a protected field named `RmType`. The name is unclear, doesn't match the constructor parameter it holds, and makes the code harder to follow. It should carry a descriptive name, with no change in behaviour.

Right now the constructor copies its `requestedReturnValueType` argument into a protected int called `RmType`. Nothing in the name says what "Rm" stands for. Anyone reading the query code has to trace the constructor to learn that it is the return value type the caller asked for. I'll rename the field to `RequestedReturnValueType` to match the parameter. It sits next to `RequestedOid`, so the two requested values will read alike. It stays a protected int, and only the name changes. This fits the other small readability cleanups I'm making nearby, like renaming `dtdx` and dropping a needless local.

The field is protected, so derived classes or other members probably read `RmType`. I still need to search the project for every use and rename each one, or the build breaks. Reflection or string lookups on the old name would also need a check, though that seems unlikely. No test needs new behaviour pinned down. A build plus the existing query tests confirm the requested type still reaches wherever it is used.